Set_Appserver takes two parameters called valueA and valueB. The same names are used for the fields that remember them and for the ServiceWrapper constructor. Nothing in the signature says that these are the application server's host name and TCP port, so callers have to dig into the wrapper to learn the order. The names should state what each value is, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It builds a new channel through ServiceWrapper<IKBiHincrWCF>(valueA, valueB) and aborts the previous channel once the new one exists. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again and then replays the last ProgramLogin payload. ServiceWrapper turns the pair into net.tcp://valueA:valueB/, so valueA is the host and valueB the port. Only a doc comment records that. The interface comment just says the values are passed through. I'll rename the parameters and fields to host and port everywhere. I'm not switching port to an int, because that would change the public signature and every caller.

This is a pure rename, so the order of arguments must be preserved: host first, port second, in Set_Appserver, in the reconnect call and in the ServiceWrapper constructor. The IKBiHincr declaration and its summary need the same names, and so do the ServiceWrapper parameters and comment. Callers that pass arguments by name, if there are any, will need updating, so I should search for them. A test should check that Set_Appserver("h", "p") produces an endpoint of net.tcp://h:p/, and that a reconnect reuses the same host and port.